The pipeline test that runs raw recordings through the full processing chain only checks that the output with date drawing and bitrate conversion enabled has the right duration. It would still pass if the date overlay were never drawn or the bitrate were never lowered. The test for a file that is not a video is also loose: it only asserts that the error is not the file-name-format error, so any other error code passes. I want the test to prove that the date really appears in the frame, that the bitrate really drops, and that a broken file reports the expected generic error.

Right now ConvertsRawToMp4OfTheSameLength builds a raw file, copies it to mp4, and then runs Pipeline(true, true, true) into drawn.mp4. Of that output it only checks that FFProbe reports a two-second Duration. With the broken-file case, it asserts that ex.id is NotEqual to UnknownFileNameFormatError. Both checks are weak. The first cannot tell a working overlay or bitrate conversion from a plain remux. The second allows any wrong code through.

For the bitrate, I compare drawnAnalysis.PrimaryVideoStream.BitRate with the copied file's analysis bitrate and require it to be below half. That only means something if the target is clearly lower than the source. So I set AppConfig.Values.PictureBitrate to "10000" before running. The copied stream runs at about 33 kbit/s, which leaves a wide margin. I should check that the fixture resets AppConfig between tests, so this setting does not leak into other tests. That needs a look.

For the date, reading pixels is the direct route, rather than trusting that a drawtext filter was passed along. I add a helper, DateCorner, that has ffmpeg decode the first frame. It crops 100×16 at offset 8,8, where the date is drawn, and writes raw gray bytes to stdout. I read that stream fully into a MemoryStream before WaitForExit, so a full pipe cannot deadlock. Then I zip the copied and drawn corners and require a mean absolute difference above 20. Text drawn over the raw image should easily beat compression noise, which a lower bitrate adds too. This needs System.Linq for Zip and Average. One edge case: if ffmpeg prints nothing, the zip is empty and Average throws. That fails loudly, which is fine.

For the broken input, I pin the code to ExceptionCode.Unknown. That is probably what a failed ffmpeg run maps to, so I should confirm the pipeline's error mapping actually gives Unknown for a non-video file. The existing check that the output file does not exist stays.